Two display problems need fixing in the main window.

First, in the climate history window, dragging with the left mouse button or turning the wheel over the temperature chart zooms or shifts it. The history chart should always show the whole period, so these gestures should leave it unchanged. When the user picks another city and opens the history again, the same window is reused and its chart must again cover the full period.

Second, the "BM&F" buttons on the Bolsas tab show the ampersand as a mnemonic underline instead of printing it. They should show "BM&F" literally.

The history window, frmClimaHistorico, draws temperatures in a Chart named grafTemperatura, which hosts a ZedGraph.ZedGraphControl. ZedGraph turns on its interactive zoom and pan by default. A left-button drag draws a zoom box, and the wheel zooms around the cursor. Nothing appears to turn these off, so a stray drag or scroll changes XAxis.Scale.Min and Max, and the user loses sight of the whole period. Because frmMain reuses the open history window when btnHistorico_Click runs for another city, a zoom left over from the previous city could also carry into the next one.

I would rather switch off the zoom and pan gestures on the hosted ZedGraphControl than reset the scale after each gesture. The wanted behaviour is that the chart does not react at all, and a reset would still flicker and leave a zoom stack behind. Loading a new city into the reused window must still recompute the axis over the whole period. I need to check that the reload path recalculates the scale and does not keep a stale Min and Max. Edge cases are a drag followed by a release at a different point, and a wheel delta with no button held. Both must leave the scale exactly as it was.

For the Bolsas tab, btnFechaBmf and btnHorarioBMF are mRibbon.RibbonButton instances. Their text contains "&", which is being treated as a mnemonic prefix. Setting UseMnemonic to false on both should make the ampersand visible. I still need to confirm that RibbonButton honours UseMnemonic in its own painting, and does not always render with prefix processing. If it does not, its text drawing needs to pass the no-prefix flag when UseMnemonic is false. The other ribbon buttons keep their current behaviour.

The tests should pin down both outcomes. For the chart, open the history for one city and record the X scale. Then send a down, move and up drag across the middle of the chart rectangle, plus one wheel notch, through the control's protected handlers, and assert that the scale is unchanged. Next, switch to another city, call btnHistorico_Click again, assert that the same window instance comes back, and assert that the scale equals the original. For the buttons, render each one to a bitmap and measure the horizontal span of dark pixels, ignoring a 2-pixel border. Then turn UseMnemonic on and check that the span shrinks. A visible "&" is wider than a hidden one. This avoids depending on fonts or exact pixel values.